The PVP bot logic that picks which destructible to target keeps its counters in variables named `num`, so it is hard to see what each one tracks. Rename them so the selection and counting read clearly. Behaviour must stay exactly the same.

The selection loop walks `bot.CurrentGame.World.Destructibles`. It skips anything not alive or dealing no damage, asks `GetCount` how many opponents stand within the item's `Radius`, and keeps the item with the highest count. Both the running best and the per-target tally in `GetCount` are called `num`. That hides the fact that one is a maximum and the other is a count. I will rename them `maxCount` and `count`, the same cleanup being done in the aiming action, where `num`, `num2` and `vector` become `angleToTarget`, `turnTime`, `toTarget` and `missDistance`.

This is a pure rename, so no logic moves. The strict `count > maxCount` stays. Ties still keep the first item, and an item with zero opponents in range is never chosen, so the result can be null. The strict `<` against `Radius` also stays. The existing tests should pass unchanged. A test worth pinning would cover a tie and a zero-opponent world.